The Ixmelix service session class, which sets up the error output directory, cannot yet send anything. The batch has to send a request's card images to the Unimedia service, up to 50 per message, and read back the unique IDs it assigns. Give the session a way to POST upload parameters as JSON and return the parsed reply. When the reply reports errors, save them to the error directory and log where they went.

Today the session class holds the URL and the error directory, and its constructor creates that directory if it is missing. There is an error-file writer, OutputErrorFile, but no method that actually talks to the service. The caller in the batch builds an UploadParam from up to 50 cards at a time and needs an UploadResponse back so it can save the returned image IDs to cardid_list.txt or stop on failure. So I am adding a public Request method. It serializes the parameter with Newtonsoft's JsonConvert and POSTs it through HttpWebRequest as UTF-8 JSON with an explicit ContentLength. It reads the reply with DataContractJsonSerializer into UploadResponse, which I assume carries data-contract attributes like the existing response types. Both the request stream and the response stream are disposed.

If errors is non-null and non-empty, I write the response out and log the returned path at Error level, with the method name from MethodBase. I still return the response, because the caller decides what to do: it checks for errors and also treats a null images as failure. Transport failures from GetResponse are left to propagate, and the caller's catch logs them. A test should cover three cases: a clean reply comes back unchanged, an error reply produces an error file and a log entry, and an empty errors list produces no file.